The "Total Deduction" column in the prepared challan file is wrong. It adds only the entertainment allowance and the summed monthly professional tax. It leaves out the standard deduction. When no monthly PT was summed, 16(iii) comes out as zero even though the salary record carries it. The total should match the S16 records, so that income under the head Salaries is correct.

Today the total deduction is built as Val(lnEmpDed16ii) plus Val(lnDed16iii). The old comment says that is EntAll plus the monthly PT summed earlier. That leaves out the 16(ia) standard deduction, which the same record reads into lnStandardDeduction. So lnIncomeUnderHeadSalary, which is gross minus exemptions minus lnTotalDeduction, comes out too high. Separately, lnDed16iii stays 0 when no monthly PT rows were summed, even though the salary reader has a Dedus16iii value. The SD record already falls back to that stored value.

I'll add the same fallback right after reading StandardDeduction: if lnDed16iii is 0, take Dedus16iii, and treat DBNull as 0. I'll then compute the total from the per-employee values used for the S16 records: lnEmpDed16ii, lnEmpDed16iii and lnEmpStandardDeduction. Building it from the same values keeps the total and the detail lines consistent. I still need to check that lnEmpDed16iii and lnEmpStandardDeduction are filled from these sources before this line runs.

A test should cover two employees: one with monthly PT and one with only the stored Dedus16iii. In both, the total should equal 16(ii) plus 16(iii) plus the standard deduction, and the income-under-salary figure should drop to match.